The adaptive explicit solver breaks down when the caller allows a large number of iterations. Every iteration nests one call deeper. On a slowly converging system with a big maxIterations, such as 100000, the solver runs out of stack and kills the process instead of returning an answer. The solver should handle any iteration limit the caller passes and use constant stack depth. The results must not change: the same iterates, the same step-size adaptation, the same divergence exception, and the same iteration count in the answer. Callers who raise the limit expect a result, not a crash.

IterateUntilConverged does one adaptive step per call. It first throws SLAEInitialMatrixCantBeSolvedException if prevMistake is infinite. It then computes the residual norm of A·prev − b. It adjusts tau: it subtracts tauDelta when the residual fell and multiplies tau by 1.9 otherwise. It applies x = (E − tau·A)x + tau·b and returns when the change between iterates is at most accur or iteration exceeds maxIterations. Otherwise it calls itself with curr, mistake, tau, tau − prevTau and ++iteration. That tail call is the problem. C# does not reliably eliminate tail calls, so the stack depth grows with the iteration count and a large maxIterations overflows the stack.

Since the recursive call is the last thing the method does, the simplest fix is to turn it into a while (true) loop inside the same method, with the same signature, and rebind the parameters at the end of each pass. An explicit stack or a separate iterative helper would add complexity for no gain. The order of the rebinding matters. tauDelta must become tau − prevTau before prevTau is overwritten with tau. Then prev becomes curr, prevMistake becomes mistake, and iteration is incremented. The per-pass locals tau, mistake and curr are declared inside the loop, so nothing carries over by accident.

Edge cases keep their current behaviour. The infinity check stays at the top of the loop, so divergence is still detected one step late, just as in the recursive version. The stop condition is still iteration > maxIterations, so the reported count can be one past the limit. I keep that as it is rather than change what callers see. The caller that seeds the first call probably needs no change, but I'll check that it still passes the same initial values.

A test should use a system that converges very slowly, such as a diagonal with 1 and 1e-6 and a tolerance of 1e-12, with a limit of 100000. The solve must finish without crashing and report 100001 iterations, which confirms the loop runs all the way through. The existing tests for unsolvable systems should keep passing unchanged.